When a level is replayed and a higher star count is earned, the per-level star record updates, but the player's overall star total does not. The total should always equal the sum of the best stars across levels. Anything that reads the total then shows the right number.

Today, the code in SaveUserProgressCommand records stars only in player.stars, keyed by the zero-based level index. It overwrites that entry when the level has no entry yet or when lm.stars beats the stored value. player.overall_stars is never touched here, so it drifts from the per-level data whenever a player improves a level. I want to keep the existing condition and, inside it, add the difference to player.overall_stars before overwriting the entry. The difference is the new stars minus the previous best, with zero as the previous best for a first clear. That way the total only grows by real improvements. Replaying for the same or fewer stars changes nothing.

The alternative is to recompute the total by summing the whole dictionary. That is also correct, but it is heavier and would override whatever value the total currently holds. I should still check whether overall_stars gets loaded from the server or from saved data, and whether that load can already be out of step with the dictionary. A test should cover three cases: a first clear adds the full lm.stars, an improvement from 1 to 3 adds 2, and a replay with equal or lower stars leaves both values unchanged.